The speed test and channel filter code in the scanner's main form has built up small bits of noise that make it harder to read than it needs to be. There are redundant casts and `.ToString()` calls on values that are already strings, temporary variables that exist only to be returned, loop variables with meaningless names, a counter called `iFrm` that says nothing about what it counts, and a stray double semicolon. I want this cleaned up so the code reads plainly and future changes are easier to review. Behaviour must stay exactly the same.

This is a readability pass over the form's speed-test helpers. Nothing is actually broken. When a test stops, `Properties.Resources.status` is cast to `Image`, but the resource is probably already typed as an image. The same form assigns it without a cast in another handler, so the cast can go. `getSelectedIP` calls `.ToString()` on `speedTestServerName.Text`, which is already a string. It also declares an outer `name` variable and copies `temp.name` into it on every pass through the loop before comparing. The speed formatting helper stores the formatted string in `speed1` only to return it on the next line.

I will rename `temp` to `server` and compare `chosenName` directly against `server.name`. Early return on the first match and the empty-string fallback stay as they are. The speed helper can return `speed.ToString("0.00")` directly, and the try/catch that falls back to "0.00" stays in place. In `findFocused` I will rename `iFrm` to `textBoxCount`, since that is what it counts. The message box text it feeds into stays word for word the same. The doubled semicolon after `selectedChannelIndex = 0` is an empty statement and can be dropped. I am deliberately leaving the odd indentation of that block, the debugging message box and the `caculateSpeedInMB` spelling alone, because they fall outside a pure cleanup.

The same kind of tidying is going on in the form's other partial files. There I am removing redundant `.Text.ToString()` calls, renaming `ssid11`, `wAtrrib` and `uplaodSpeed`, and dropping unused `Point` locals in the chart handlers. No test is needed for a rename-only change. What matters is that the code builds and the speed test still picks the right server IP, formats speeds to two decimals and resets its status image when stopped.